While playing, the player cannot turn the camera around the tower by dragging. Dragging during a round should rotate the view noticeably. Dragging on the menu screen should leave the camera alone, so the menu view stays put and the player does not accidentally spin it.

During a round the camera follows a target: the tests assert that SmartCamera.data.target equals the position of a cloned cube. Today, though, a drag gesture does not change SmartCamera.data.angle, so the player cannot look around the stack. I want drag input to feed into the camera's angle while a round is active, and to be ignored in the menu. The gate probably belongs wherever the game state is known, so the camera does not have to guess.

In the tests, I record the angle before a "drag 2" command and compare it afterwards. In the in-round test, the angle must rise by more than 9. On the menu, after "wait 3.1", "Menu" and "wait 3", the rise must stay under 1. Those loose margins allow for smoothing or damping in the rotation. They also pin the direction of the rotation for a positive drag. The test harness's "drag" command probably needs support for simulating the input, and that still needs a look.